The behaviour tests for Hati, the companion wolf (jobs J20–J23), check nothing today. The only test is a debugging probe for the door crossing: it prints the wolf's position and the door state and writes them to a fixed file under /tmp. Nothing confirms that follow spacing, stay, resting at the kennel, night howls, danger warnings, stepping aside, standing clear while the player builds, lying by the fire, reporting a blocked route, opening doors or jumping fences actually work. I want real, asserting tests for each of these behaviours, so that regressions fail the suite instead of being found in play.

Right now the class has a `Dog` helper that finds the first `CompanionDog` among all characters, and one fact, `Debug_Door`. That fact spawns the wolf, walks the player past a door and then polls 40 times at 0.25 s. On each poll it scans the ZDOs for `wood_door`, reads the door state, prints the wolf's position, grounding, move direction, velocity, scale and radius, and finally writes `Host.Lines` to `/tmp/dbgD/out.txt`. It asserts nothing. It depends on a directory that may not exist, and it leaves a file behind. It was a one-off investigation, not a test, and it covers only one of the four jobs.

I'll replace it with one fact per behaviour, driven the same way as the other suites: `Do` scripts of console commands, key presses and panel clicks, then checks against the wolf's position, its health, `Host.Lines` and `Screen()`. Two small helpers are enough. `Wolf()` finds the character that carries a `CompanionDog`. `Gap()` gives the distance from the wolf to the local player. I'm dropping the ZDO door scan because a position threshold past the door says what we care about, and it doesn't need the component internals.

For J20, I'll set the spacing to Свободно and walk away, then expect a gap of 9.5–10.5. Close spacing (Близко) should give 3.5–4.5. After that I'll aim at a point and issue `companion dogstay`. The parked z should land between 6 and 10. It must stay within 0.3 while the player walks off for 10 s, and the "Хати идёт к месту и будет ждать." line must appear.

For J21, I'll mark the kennel, send the wolf home and let a Greydwarf wound it. It should heal back to full health with `[Heal] Хати +` lines, then show Отдыхает and later Спит. I'll also check the "Hati sleep Zzz" text object, a lowered `WolfSmooth/CG` with local y below 0.4, and that the wolf is within 2.5 of the kennel spot. A second J21 fact renames the `L Thigh` bone on the prefab. It then expects the "rest rig unavailable" warning exactly once, which guards against a warning spammed every frame. That fact changes the shared prefab, so I still need to confirm the harness reloads the game between facts. Otherwise the renamed bone would leak into the next test.

J22 covers the mood lines. At night the wolf greets with one of two reunion lines and later howls with one of two lines plus the `[sound] a wolf howls` cue. Both are accepted because the choice is random. In Passive stance, an enemy behind the player must still bring the warning line and a growl. Moving into the wolf should show Уступает дорогу. Equipping the hammer brings the "Строй спокойно" line. Marking home near a fire should make the wolf lie 3.5–6 from the fire position. A wall spawned across the stay route must produce the "Путь закрыт" line, with the wolf stopping short at z below 3. J23 checks that the wolf gets past the door to z below -21, and clears the fence to z above 31 while staying within -4 to 4 on x.

All of these coordinates probably rely on the example world's layout, with the door, fence, fire and kennel area at fixed spots. That is why the bounds are ranges and not exact values. Several waits are long, up to 140 s, because the rest states are time-based. Once these land, the sibling suites that still carry probes should get the same treatment. The combat suite's `Explore` has already been replaced by asserting facts, so it is not one of them.